The header-reading code in the data segment opens the file, builds a DataSegmentHeader from the raw fields, stores it in a local variable, and only then returns it. That extra step adds noise. The wanted outcome is to return the header directly, with no change in behaviour.

Right now the method opens FilePath with a BinaryReader using the configured Encoding inside a using block. It reads the fixed-length byte fields in the order the comment ties to BeginWriteDataField, starting with FIELD_MAXLEN_PACKAGE_NAME, PACKAGE_TYPE and PACKAGE_CHECK, and ending with SEGMENT_TOKEN and two Int32 values. It passes them to DataSegmentHeader.Make, assigns the result to a local, and returns that local. The local does nothing, so I return the Make call directly from inside the using block.

Returning from inside the using still disposes the reader after Make has consumed every read, because the arguments are evaluated before the return happens. The read order stays exactly the same, and that order must keep matching the writer. Behaviour should not change. A round-trip test that writes a header and reads it back should pass unchanged, and that is the thing to pin down.